The test base class resets every mutable static field in the game scripts to zero or null before each test. Any static that has an initializer loses that value, so scenes like the level select, game scenes and a fuller menu run from a state the game never really starts in. Each test should begin with statics at their starting values.

Right now the constructor walks every non-literal, non-readonly static field in the MainMenu assembly. It sets value types to their default through Activator.CreateInstance and reference types to null. That is fine for statics with no initializer. But any static field that declares a starting value, such as an array, a count, or a flag set to true, comes back as zero or null. The scenes being built up next (h1z1, Game, GameFase2, and a menu with LevelDisplay, upgrade, quest and DiamondShop) probably lean on such initializers, so a cleared field would break them in ways the real game never sees.

Instead I'll snapshot each field's value once, in a static readonly dictionary built when Play is first touched, before any test has run. Each constructor then writes those values back. The snapshot uses the same field filter as today, so the set of fields reset stays the same. One edge case: a reference-type initializer, like an array or a list, gets restored as the same object. If a test mutates its contents, the next test inherits that, and such fields may still need a look. The snapshot also assumes nothing has run game code before the first Play is touched. A test should set a static with a nonzero initializer, then check that a later test sees the initial value again.